The PMU configuration view has no automated coverage of its main editing work, and under mono several of these paths behave wrongly. Affected are adding, editing and deleting measurements in the grid, creating, duplicating and deleting PMU devices and PMUs, the limits of 100 devices and 10 PMUs per device, copying and pasting grid cells, and flagging duplicate PMU IDs or IP address/port pairs. Each of these should change the project data as a user expects, keep IDs unique, stay undoable, and be pinned by tests that run on mono, so regressions show up before release.

The test fixture writes its own PDP_Config.xml with a hard-coded list of four unit types: Undefined, Current, Voltage and Active power. Any test that picks a unit in the grid therefore runs against a list the product never ships. I want the fixture to read the UnitTypes element from the template PDP_Config.xml under Engineer/_Template, the same folder the fixture already copies the XSD from. That keeps the unit IDs in step with the real template. The new grid test picks "V" and expects RefUnitTypeId 2, and that expectation should hold because the template says so, not because the fixture does.

The EditCell helper calls BeginEdit, sets the editing control's text (or the cell value), and only afterwards calls NotifyCurrentCellDirty before EndEdit. I will mark the cell dirty straight after BeginEdit, before the value goes in. My guess is that under mono the late notification does not reliably make EndEdit commit the typed text into the cell, so edits can be dropped. The alternative is to assign Cell.Value directly and skip the editing control. I reject it because the tests should go through the same editing path a user does.

Some of the product-side problems need fixes alongside the tests. Mono raises CellValueChanged for the new row before it commits that row, so the handler has to defer itself with BeginInvoke, or the first name typed in the new row is lost. Mono also removes the selected row on Delete without raising UserDeletedRow, so the key handler must call that path itself and mark the key handled. IPAddress.None under mono is a shared ReadOnlyIPAddress. The deep copy used when duplicating must return it as is rather than build a fresh instance. The tree refresh has to listen to eChannelChanged and ePmu, plus STATION only on undo/redo, and it should clear the selection rather than select the root before rebuilding.

The counters are last-index style: NoMeasurements, NoPMUDevs, NoPMUs and NoRef are one less than the count. So the tests take N+1 elements, and the limit test expects NoPMUDevs to stay at 99 with 100 devices loaded and NoPMUs at 9 with 10 PMUs. To drive the Delete key I call the protected OnKeyDown through reflection on a selected row header. The paste test has to live with mono copying check boxes as empty cells, which paste leaves alone, so it only copies the two value columns.

The tests should pin down several things. First, a measurement typed into the new row of N2 becomes a Phasor with unit 2, with nominal 110 and the right limit slots: High1 in Limit[3], High2 in Limit[4], Low3 in Limit[0]. Its PSS factor is 0.25 and it is appended to N2's references after 1003. After Delete removes "I North", the grid, the measurement list and N2's references all drop it, and GetUniqueId still returns 1003. New on the root makes a device whose address is IPAddress.None, and New on a device makes a PMU in it. Duplicating a PMU and a device copies their measurements under distinct IDs, and the copied PMU's first reference is neither 1001 nor 1002. Deleting a PMU takes its measurements with it.

Beyond that, the 101st device and the 11th PMU are refused with a message containing "not allowed to create another PMU". Pasting two cells onto another row updates both limits and leaves an undo step. Finally, a duplicate PMU ID or IP/port turns the text boxes away from SystemColors.Window. Validation then reports "ID 1 of PMU S1 is not unique" and "IP Address / Port of PMU device South is not unique", and both tree nodes get image index 3.